Every level-completion path calls the achievement check with an explicit integer cast on the saved highest-level count, and other scripts do the same with the last-played character and character ids. These casts make the call sites noisy and suggest the stored values are not plain integers, which invites mismatches. The wanted result is that the level counter, last-played character and character ids read as ordinary integers everywhere, with no casts at call sites, while gameplay stays exactly the same. Achievements must still be checked against the count after the increment and saved before the UI effect starts.

Right now each branch of EndLevel's completion logic does the same three steps. It increments GlobalManager.instance.varManager.HighestLevel by one, passes that value through an (int) cast into achievementManager.CheckLevelAchieve, and then calls SaveData. There are seven of these blocks. They differ only in their comments, in the animator parameter and value they set afterwards, and in whether loadingNextLevel ends up true or false. Some of those parameter names, such as "()Z" or "com/google/android/gms/games/Games", are unclear to me. I am not touching them, because that is out of scope.

The cast is the only odd part. If HighestLevel is already an int, the cast is dead weight. If it is some other type, then every reader has to remember to convert it. The same pattern shows up in ScrollControl, with LastPlayed and CharacterCell.id both cast to int before they are compared. I am treating this as one cleanup: the variable manager's counters and the character id should be usable as plain ints. Then the casts can go everywhere at once.

The alternative the code suggests is to leave the casts and simply accept them. That is harmless if the type is int, but it hides intent, and it would silently truncate a value if the type ever changed. I could also fold the seven identical increment/check/save sequences into a helper. That is a larger refactor, and the comments in the second branch document ordering that I would rather not disturb here. So I only drop the casts and keep every branch's structure, ordering and comments as they are.

The edge cases are about types. Dropping the cast only compiles cleanly if HighestLevel yields something implicitly convertible to CheckLevelAchieve's parameter. If it were a long or a float, removing the cast would be a compile error. If CheckLevelAchieve had overloads, the call might bind to a different one. I need to confirm that the varManager property type and the CheckLevelAchieve signature really are int. The `+= 1` has to keep working on whatever backing storage the property uses, including any save/load conversion. The same goes for the Find predicate in ScrollControl: c.id and LastPlayed must be comparable without the cast, or the lookup changes meaning.

Alongside this file, the other call sites that cast these values need the same treatment. That includes both ScrollControl lookups and anything else reading HighestLevel, LastPlayed or character ids, which I still have to search for across the project. There is related tidying in GameUI, where DeathCount's `+= -1` becomes a decrement and the temporary EventDelegate is inlined. Both should behave identically, provided DeathCount's decrement goes through the same property setter.

For tests, I want to pin down that finishing a level still raises HighestLevel by exactly one. CheckLevelAchieve should receive the post-increment value, so a fresh save finishing its first level passes 1. SaveData should still run before the UI effect and scene change, so the count survives an interruption. On the menu side, a test should confirm that the selected character cell is still found from LastPlayed after a restart.